Loading a saved game, or arriving in a level by travel, does not work properly. When a load passes through the start scene, the game stays there. It should go on to the scene the save names. After travel, which hides every GUI element, or after a load, the game's HUD stays hidden when play starts. The player needs to land in the right level with the HUD visible, so play can continue.

Right now, when the level starts, the only redirect out of the start scene is the debug one: if GameConfig.DEBUG_GAME_START_SCENE is set and differs from the loaded level, I keep the start scene objects, clear levelStarted and load that scene. A pending load (GameState.loadPending) goes through the same start scene but has nowhere to go on to. I want to reuse that same path rather than write a second one. The target is the debug scene by default, and GameActorPlayer.getSavedScene() when a load is pending. The null and same-scene guard stays as it is. Because a save made by travel names the start level, loading it lands right there and does not redirect. The test should check that this produces exactly one player, one MyGameMgr and one SimpleGUI.

For the HUD, I have to work out whether to show it before placePlayer runs. That call probably consumes the link target, and the travel test expects getLinkTarget() to be null afterwards. So I capture showHud = loadPending || link target != null first. Then, after the state switches to PLAY, I call SimpleGUI.instance.showOnlyElementsWithTag(TAG_GUI_GAME). Tests need the HUD elements tagged TAG_GUI_GAME, and they should check that the map is enabled again after travel.